Button click handlers across the UI call the standard click sound by the bare number 51. That literal says nothing to a reader, and it is easy to mistype. If the sound table ever changes, someone has to track down every copy. Clicks should refer to the standard button sound by a meaningful name.

In this candies activity cell, both the claim handler OnDHClicked and the disabled-claim handler OnDHDisClicked call SoundPlay.Instance.PlayEffectByID(51) before doing their work. The same literal shows up in click handlers all over the modules: world boss, ladder, guild, VIP, bag, ranking, trial and chat. Nothing connects those copies, so a reader can't tell what 51 is for. A grep for 51 also turns up a lot of unrelated matches.

I'll use a named constant, SoundKey.UI_NORMAL_BUTTON, everywhere the normal button sound is played, and keep the PlayEffectByID signature as it is. An alternative would be a helper such as PlayButtonClick(). The constant is still better, because other effect IDs can follow the same pattern later and the call sites stay recognisable. The constant has to resolve to 51 so the sound doesn't change. I'll also check that every file already has access to SoundKey's namespace. The replacement is purely mechanical, and the order of calls in each handler stays the same. There's no behaviour to test beyond the project compiling and the button click still playing the same sound.